The harvester controller's spawning helpers cast the result of Instantiate with "as GameObject" and "as UIProgressBar". The generic Instantiate already returns the type it is given, so these casts add nothing and only clutter the code. The wanted outcome is the same cloning behaviour without the redundant casts, consistent with the cleanup across the other enemy controllers.

In Havestor_Ctrl, Create_Sucking_Effect, Create_Killed_Effect and Init_HealthBar each clone a template with Instantiate and then apply "as GameObject" or "as UIProgressBar". Unity's generic Instantiate<T> returns T. m_objSuckingEffect and m_objKilledEffect are used where a GameObject is expected, and m_barHealth_Ref is probably typed as UIProgressBar, so overload resolution picks the generic form and the cast is a no-op. Worse, an "as" cast would quietly yield null if the type ever changed, instead of failing at compile time. If any of these fields were declared as plain Object, dropping the cast would stop the code compiling, so I need to confirm the declared field types first.

I'm only dropping the casts. The parenting, scale and SetActive calls after each clone stay exactly as they are. The other controllers (Mosquito, Robot, Ship) get the same treatment, along with redundant GetComponent and ulong casts, so the code base reads consistently. There is no behaviour change to test. A compile plus a quick play check that the sucking effect, killed effect and health bar still appear where they did is enough.